The Comercial report screens refer to date kinds in TipoData by names that the enum does not define. These are CompetenciaDevedor, Transacao, Ultimo, Data_Lancamento and Data_Cancelamento, so those screens do not compile. The enum should accept these names and map each one to the existing date kind it stands for.

TipoData already has aliases that point at the existing kinds: DataLancamento and EntradaSaida point at Data, and MovimentoIntegracao and Cadastro point at DataHora. The Comercial reports use five more names that have no member. I will add each as an alias of an existing value instead of giving it a number of its own. Keeping the underlying values the same means whatever stores or compares these values keeps working. CompetenciaDevedor is the plain date. Transacao and Data_Lancamento are the date with a time. Ultimo and Data_Cancelamento are the effective date-and-time, DataHoraEfetivado. Each gets a Description that matches its target. Data_Lancamento is easy to mix up with DataLancamento, but the two map to different kinds.

Because the aliases share values, a switch cannot have one alias next to the value it points to. I probably need to check that the report switches only branch on DataHora and DataHoraEfetivado as separate cases. A test should check that each new name equals its target value and returns the expected Description.